The hand-written marshallers for XAML delegate types, such as RangeBaseValueChangedEventHandler and ScrollEventHandler, can only turn a native pointer into a managed delegate. There is no way to go the other direction. Code that passes one of these handlers to native code, such as event add accessors or generated projections that expect the usual marshaller shape, has nothing to call. Every delegate marshaller should support both directions.

Right now RangeBaseValueChangedEventHandlerMarshaller and ScrollEventHandlerMarshaller each expose only ConvertToManaged(void*). That method forwards to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the matching ComWrappers callback. The other delegate marshallers in these namespaces have the same one-way shape: the Drag* handlers, ItemsChanged, ItemClick, NotifyEventHandler, TextControlPaste, WebViewNavigationFailed, BackClick and others. Callers that need a native reference for a managed handler are probably written against the usual marshaller pattern. They expect a static ConvertToUnmanaged that takes the delegate and returns a WindowsRuntimeObjectReferenceValue, so this gap breaks them.

My plan is to give each marshaller a ConvertToUnmanaged(T value) that forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged(value, <Handler>Impl.Vtable). This reuses the shared marshaller and the existing Impl vtables rather than building a CCW by hand for each type. The same one-line form goes into every delegate marshaller, in both the file-scoped and block-scoped namespace files. That keeps them consistent and makes them easy to review. I'm leaving the existing ConvertToManaged methods as they are. I'm not handling null myself; I'm assuming the shared marshaller handles a null delegate, but that still needs a look. Tests should round-trip each delegate: convert it to unmanaged, invoke it through the native pointer, and check that the managed target runs. They should also check that passing null does not throw.